The log writer's Write leaves the file open whenever writing throws, because the close call is skipped. When it fails, it returns false while ResulMessage still holds the previous call's text. The file should always be closed, and a failed write should report its own error.

Right now Write creates a StreamWriter in append mode with shift_jis encoding, calls WriteLine, and then calls Close. If WriteLine throws, Close never runs, so the handle stays open until finalization. That can probably block later appends to the same file. The catch block only prints ex.Message to the console and returns false. m_message is left alone, so a caller reading ResulMessage sees stale text, possibly MSG_OK from an earlier success.

I'll wrap the writer in a using block so disposal happens on every path. A try/finally with Close would also work, but using is shorter and matches what the XML save/load code is getting. In the catch I'll set m_message to MSG_ERROR plus ex.Message, and keep the console output. A test should make a write fail, for example by pointing at a locked file or a directory, and check that Write returns false and that ResulMessage starts with MSG_ERROR. It should also check that a later successful write to a valid path returns true and sets ResulMessage to MSG_OK.